The shop test suite has gaps, and one test name promises more than it checks. The remove-ads test is named as if it also confirms that the interstitial stops, yet it only checks buying and restoring. Nothing tests that a game over after ten or more minutes of play actually shows the interstitial ad. There is also no single end-to-end check that the promotion popup closes on Escape, that the rating question collects written feedback for analytics, and that the both-devices reward pays out in the shop. These flows affect revenue and user feedback, so they need automated coverage.

The existing remove-ads test is named for two things, stopping the interstitial and restoring the purchase. Its body covers buying "remove_ads" and restoring it, not the ad side. I will rename it to describe only buying and restoring. The interstitial behaviour then gets its own test, so a name is never read as proof of coverage that does not exist.

For the interstitial test I start FFA mode and make the AdColony interstitial zone ready. Rather than play for ten real minutes, I backdate `GameManager.GM.timeInGame` to `Time.time - 600f`. To reach a game over I spawn a `RawPlayer` named "Bob" with size 400. Inside `Client.Until` I keep steering Bob toward the local player's centre of mass until the `UISummary` container shows, with a 20-second limit. I only steer while the local player still has dots, because `CenterOfMass` on an empty player is probably meaningless. The check is that the zone is no longer available, meaning the ad was consumed. That the game over is what triggers the ad, and that it uses exactly this zone, is an inference that still needs a look in `AdsManager`. Disposing Bob with `using` keeps the raw connection from leaking into later tests.

The second test chains three flows, since they share setup. First the promotion popup: I show it through `PromotionPopup.ShowThisPopup`, press Escape, wait briefly, and expect it to be gone. Then I set `RATE_COUNTER` to one below `MAX_RATE_COUNTER`, mark the guest as on the web, and restart the client. This should bring up the rate question. Answering No, entering "more modes" and sending should produce an analytics hit containing "OpinionPost: more modes". Last, in the shop, the "Get reward" option should show, and pressing it should leave 600 coins. I assume that figure is the starting balance plus the reward, which is worth confirming.

These tests should pin down observable outcomes rather than internals: the ad zone is consumed, the popup closes, the feedback text is sent to analytics, and the coin total is correct. No production code changes are needed.